When the API connection comes up but the data source is not yet reported as connected, the provider marks itself ready and never tells its listeners. Later connection notifications are then ignored, so fixed income data never arrives. Listeners should be notified once the data source really is connected.

Today the connection handler sets myIsAPIConnected to true as soon as the sender reports IsConnected. Only then does it call APIReady, through ProviderNode.Instance.Invoke when InvokeRequired. APIReady notifies listeners only if the data source from SMClient.Connector is an IDAPIDataSource whose ConnectionStatus is Connected. If that check fails, the flag is already true. Every later event then fails the !myIsAPIConnected guard, so DataSource stays unassigned and the listeners wait forever.

I will move the flag into APIReady and set it only after the data source check passes. APIReady will also check !myIsAPIConnected itself. Several events can queue Invoke calls before the first one runs, and this check stops the listeners from being notified twice. The handler's own guard can stay as a cheap early filter, because the flag is now only ever set once readiness is confirmed.

A test should raise a connection event while the data source is still disconnected, then raise another once it is connected. It should check that every listener is notified exactly once.